Station tests that check printed labels each set up their own working folder and printer log, and each reads it in its own way. One quality test even writes its log to a temp file. Every station test should get a fresh working folder with the printer log beside its offline database, and there should be one shared way to read that log.

Right now TestStation.Start creates a fresh folder, points ServerUrl at the test server and puts the offline database in that folder. Beyond that, the Grading and Segmentation helpers each take the folder back out of the connection string, set Environment.CurrentDirectory to it, and point WINPPLB_LOG at Winpplb.log inside it. Each also has its own PrinterLog. Grading's returns an empty string when the file is missing, while Segmentation's throws. The Quality printing test sets WINPPLB_LOG to a temp file and deletes it at the end. I'm moving the directory change and the log variable into TestStation.Start, since the folder is already known there and parsing the connection string is unnecessary. I'm also adding a single TestStation.PrinterLog that keeps Grading's missing-file tolerance.

Then the two per-helper copies go away, and the callers in Grading, Segmentation and Quality read TestStation.PrinterLog. The Quality test no longer needs its temp file, because the log now lives in the fresh folder, which probably gives enough isolation. Grading.Unsent also calls GetDetails just to create the tables. I'm dropping that call too, but whether something else still creates those tables needs a check. The tests should still pass their existing log assertions, and a test with no printing should get an empty log.